The shop and the daily sign-in no longer match the current game data. In the shop, the combo packs should be on the first tab and single props on the second. The prop tab needs nine slots: the eight props in order, then the lives pack. In-game offers should find props by their plain prop ID; the hammer is 4. The silver-coin button in the top bar does nothing useful today. It should let players buy silver with gold, 10,000 silver per unit. The purchase must show in the top bar and still be there after reloading the save.

Today the shop tests build only four prop slots under ListItems1. They expect the first combo row on tab 0 to cost 20, and they reach the magic wand through ItemBtnClick0 and the first combo row. They also buy the hammer through item ID 54, both from a plain ShopEvent and from onGameShopUI during a level. That fits a layout where tab 0 held props and shop IDs were offset from prop IDs. The current data no longer works that way. Tab 0 now holds combo packs, tab 1 holds single props, and the hammer is identified by its prop ID 4.

So I am rebuilding the test scene for the new layout first. The prop tab gets nine oneProp slots, each with its image, price text and name text. The tab 0 checks move to what a combo row really shows now. Rowcombo0 costs 60 and its first cell shows the prop_5 sprite. Its third cell, Onecombo2, is inactive, so a pack with fewer items than the row has cells should hide the spare cells and not leave stale icons. The wand purchase flow now opens tab 1 and clicks oneProp0. The rest of that flow (the quantity tip, AddNumClick, paying) stays as it is, since only the entry point moved.

For the prop tab I want the order checked, not just the slot count. The eighth slot should read "能量瓶 X 1" and the ninth "体力包 X 5". That checks that the lives pack is added after the eight props rather than mixed in among them. I am not keeping a translation from the old 5x IDs to prop IDs in the shop code. The data now uses prop IDs directly, and a translation layer would be one more thing to drift out of step. Both ID-54 call sites in the tests become 4, and the offer should still show "锤子" at a price of 20.

The silver-coin button is the new piece of behaviour. I attach a ShopEvent2 to Top/silverCoin and call hackcoin. It should open the same shopingTip quantity dialog as other purchases, starting at "x10000". One AddNumClick should take it to "x20000", with a cost of "20" on the sure button, so each unit is 10,000 silver for 10 gold. After SureClick the test waits until the user's silverCoin reaches 20000. It then checks three things: the server's gold dropped from 100 to 80, the local goldCoin matches it, and the top-bar silver label reads "20000". The edge case I care about most is persistence. After Reload the silver has to still be 20000, or the purchase would quietly vanish on the next launch.

Other code has to move with this. The shop data needs its tabs swapped and the silver-for-gold unit defined, and the combo rows need cell hiding. The host program's start-up log should count GetShopData(1) as the prop tab now. The sign-in screen also changes in related ways. It grows to nine days, and the silver and gold days show prop_998 and prop_999 sprites with their amounts. Opening it goes through a button handler on SignUIControl that plays the click sound and asks the server for the sign-in count, so the server's count wins over a stale save.

The tests should lock down the tab order, the combo row's price, icon and hidden cell, and the prop tab's nine-slot order with the lives pack last. They should also cover the prop-ID hammer offers, and the silver purchase's price per unit, gold deduction, label update and survival across a reload.